When adding a module fails, the cleanup deletes the module's file even if that file already existed before the call. A failure can therefore destroy data that the call never wrote. Separately, a profile being disposed still calls back into profiles it depends on, even when those have already been disposed. Failures should only roll back what the failing call itself created, and teardown should leave already-disposed profiles alone.

In AddModule, the catch block always tries to delete CreateFullPath(info.RealFilePath). If AddModuleFile throws because a file is already at that path, or fails before it has written anything, the existing file is removed anyway. The file is only ours to roll back once AddModuleFile has returned. I'll set a local flag right after that call succeeds and make the delete depend on it. Failures after that point, such as child registration or hashing, still remove the new file, and the original exception is still rethrown. I'm keeping the swallow-on-delete so the rethrown exception stays the informative one. The copy path elsewhere needs the same guard, while the temp-file cleanup must keep the temporary file once the original is deleted.

In unregisterProfile, every profile in profilesPointingTo is sent UnregisterDependentProfile(this), including ones that are already disposed. Checking profile.disposed first avoids calling into a torn-down store. Tests should check two things: a pre-existing file survives a failed AddModule, and disposing profiles in either order does not throw.